On the System Settings page, the Email tab's Test Email link does not really test anything: it posts the page back and gives no answer. An administrator should be able to try the email settings as typed, before saving, and be told whether a test message went out or why it failed. The mailbox labels on that tab are also unclear.

The page script already expects a TestEmailSettings(step) function for the Test Email link. I will make it stop the link's postback and, only for the 'Start' step, read the typed server, port, TLS choice, mailbox-use choice, credentials, domain and SMTP address. It then calls a new static [WebMethod] TestEmail through PageMethods and alerts the answer or the error message. I prefer a page method over a postback because it keeps unsaved edits on the form. PageMethods only exists if the ScriptManager has page methods enabled, so that still needs a look. The script sits inside a C# verbatim string, so the quotes in the radio selector must be doubled. If no radio is checked, the function sends an empty string. The server side treats anything other than "True" as off.

The server method refuses anyone who is not an admin. It attaches credentials only when the mailbox option is on. It catches every failure, including a bad port number, and turns it into a "could not be sent" message that includes the inner exception. I will also make checkPageValid evaluate each enabled validator directly instead of trusting isvalid, which can probably be stale, and treat enabled given as 'False' as disabled. I will relabel the mailbox heading and drop the separate credentials heading.

A test posts JSON to the page method with SiteClient.Send. It should check that a message sent to a local SMTP server reports success and shows up in the server's log. It should also check that a closed port reports failure.